The forest spike-trap test checks the wrong thing. It teleports the player straight onto the spike, but in play a player always walks onto the trap from the floor beside it. Whatever happens when something steps onto the spike is therefore never exercised. Enemies in the trap's room can also hurt the player and make the hp check pass by accident. The test should show that a player who walks onto the spike ends up standing on it, is hurt within a fair wait, and cannot break the trap. Other test classes should also be able to start a dungeon floor the same way this one does.

Right now the test finds the first `TrapSpike`, warps the player onto its position, and runs until hp drops, with a budget of 200. A warp puts the player on the spike without moving, so the path a walking player takes onto the trap is never tested. The comment calls the trap ground-set and says it hurts whoever stands on it. If the trap is `Normal_NoCollision`, as I expect, the player should be able to walk onto it, and the test ought to prove that. Enemies in the same room could also lower hp, which would make the assertion pass for the wrong reason.

My plan is to take the stage generator's map for the trap's cell and find a direction whose neighbour, 32 units back, is safe floor. I remove the room's non-trap enemies, warp the player there, then press and hold the matching arrow key for 14 frames. After that I assert the player is within 8 units of the spike, so a player who fails to walk onto it fails the test there, not later. Because the walk and the spike's rise cycle no longer line up with the old warp, I raise the wait budget to 240. The strike-and-survive check stays the same. I use `isTrap` to filter the enemy list so the spike is not destroyed along with the room's enemies.

I also make `startDungeon` internal. The new stage tests start floors and clear rooms in a similar way, and sharing the helper keeps seeding consistent. The test should pin three things: the player stands on the spike after walking, hp drops only from the spike, and the trap is not dead after the strike. One edge case is a trap with no safe neighbour. In that case the `First` call throws, and I think a clear failure is the right outcome.